The byte-formatting helper is called through one overloaded name, ByteFormatter.Convert, which covers three unrelated jobs in the serial block writer. It turns bytes into hex text, it parses hex text back into bytes, and it encodes a send buffer in place. Reading a call site does not tell you which of these runs, and the other transport classes already call the helper under different names. The writer should use the same descriptive names as the rest of the code and behave exactly as it does today.

In SerialBlockWriter, every use of ByteFormatter goes through Convert, and each use does a different job. The header line and the single-packet entries are turned into hex strings. The first 64 bytes copied from the block into array are converted in place by ref before they go to Port.Write. FirmwareVersion goes through a round trip: it is parsed from hex into bytes and then formatted back to text, inside a try block. Only the overload resolution (byte array, ref byte array, or string) tells these apart, so the nested Convert(Convert(FirmwareVersion)) is especially hard to read.

The helper is being consolidated under ToHex, FromHex and Encode. DeviceProgrammer and EcuReadCommand move to the same names in this round, so this file has to follow or it stops compiling. Each call maps by its argument type and use. Byte-to-string calls become ToHex. The in-place ref call becomes Encode. The string argument in the firmware round trip becomes FromHex, and its outer call becomes ToHex. I am not keeping Convert as an alias, because the whole point is to remove the ambiguity. Nothing else in the method changes. The Length > 4 check and the Replace that strips one table entry stay, as does the 1600-character budget.

I need to confirm that the new methods are exact behavioural equivalents of the old overloads, especially Encode against the old ref overload, since the encoded head bytes go straight onto the wire. Tests should check three things. ToHex should produce the same text the old overload did for a few packets. FromHex followed by ToHex should still normalise FirmwareVersion the same way, and malformed input should still reach the catch. Encode on a 64-byte buffer should give identical bytes.